When a player leaves a multiplayer room while notices for it (the room list, the leave notice) are still arriving, and right away asks for a new room, the client can take one of those old notices as the server's answer. The player then looks to be in the wrong room. The answer to a request should be the one that belongs to it, so a new room gets its own fresh id.

Today, after host.leave( first ), the socket can still be delivering the list and leave notices for the room that was left. The guest then sends createRoom, and the controller probably takes whatever arrives next as the reply. A stale notice can therefore satisfy the wait, and m_synchronizer.m_roomId ends up holding something other than the newly created room. The fix belongs in how the controller matches incoming messages to the request it is waiting on: the notices should be handled as notices and skipped when looking for the answer. I prefer that to just draining the queue or adding a delay before each request, because a delay only hides the timing and the server may push notices at any moment.

Nothing in this file needs to change except a new test in MultiNetworkTests. It logs in two fresh users, "1004" and "1005". The host creates a room and the guest joins it. The host leaves, there is a short sleep so the notices are in flight, and then the guest creates a room. The test waits until the guest's room id differs from first, and asserts that the new id is exactly first + 1. That pins the id to the real reply and not to a leftover notice. Both controllers are closed at the end.